The explain-plan action does not work against SQL Server. The query text we send wraps the statement between SHOWPLAN toggles, and SQL Server refuses a SHOWPLAN setting that is not alone in its batch, so the user gets an error where the plan should be. Explain should show the estimated plan rows for SQL Server, just as it already does for the other databases.

At the moment SqlServerDatabaseProvider's execute method sends whatever text it gets as one SqlCommand. SqlTextService.BuildExplain builds "SET SHOWPLAN_TEXT ON;", the query, and "SET SHOWPLAN_TEXT OFF;" as a single string, and SQL Server needs each SHOWPLAN toggle to be the only statement in its batch. So the provider is handed a batch the server will not run. Splitting on "GO" does not help, since there is none here. Changing BuildExplain to emit something else would change the contract the other callers rely on. I would rather have the provider spot this exact shape with an anchored, case-insensitive regex and pull out the inner query. Then on the same open connection I run SET SHOWPLAN_TEXT ON as its own command, execute the inner query, and run OFF afterwards. Because the setting is per session, the connection has to stay the same.

With SHOWPLAN_TEXT on, the first result set holds only the statement text and the plan rows come after it. So I keep loading into a new DataTable until the reader closes, and the last set wins. I close the reader before issuing OFF. Text that does not match the pattern behaves as before. The BuildExplain doc comment should also say the toggles run as separate batches. A test should check that the explain output returns plan rows rather than the statement text, and that ordinary SQL containing SET is not affected.